The abstraction for raw font bytes, together with its file-backed and in-memory implementations, has generic names (ContentSource, FileContentSource, ByteBuffer). These names do not say they concern font data. Rename the type family across the font loading code so its purpose reads clearly, with no change in behaviour.

Today FontFile3.LoadFromStream takes a ContentSource and wraps it in a FileEntry. LoadFromBytes wraps the byte array in a ByteBuffer and casts it to ContentSource before building a FontFile4. The same type runs through the whole loading path: FileEntry stores it, TrueTypeParser reads from it via OpenStream, GlyfTable builds one from a buffer, and FontFace and IFontTableSource hand it out per glyph. The names are generic, so a reader cannot tell the type carries font data. ByteBuffer also hides that it is a source and not a plain buffer.

I am doing a pure rename and not adding a new wrapper, so the signatures stay one-to-one. In this file LoadFromStream's parameter becomes FontData, and LoadFromBytes builds a ByteArrayFontSource with the cast updated to match. Every other user has to move together, including the interfaces, parsers, loaders and FileEntry. The code probably does not compile until all of them are updated. Tests should confirm that fonts loaded from bytes and from files parse the same as before.